While a drive is still being scanned, expanding one of its rows does not hold. The next partial render of the parent rebuilds every child from the snapshot, so the expanded row collapses and loses its contents, including a scan that is still running inside it. An already-expanded row should keep its children and its place while the parent keeps updating around it.

RenderPartial runs on the UI thread. On every partial update it calls node.Nodes.Clear() and builds a brand-new TreeNode for each Item in the sorted snapshot. A row the user expanded mid-scan is therefore thrown away on the next render. Its NodeInfo, its child rows, and any scan filling that node are cut off from the tree. The fix is to keep any child whose NodeInfo is already Scanned, keyed by Path, before clearing. Then, when the snapshot lists that path again, I re-add the old node instead of making a new one. I considered saving and restoring only the expanded state. That would still drop the node a running scan writes into. Reusing the node object keeps that link intact.

A kept node must still pick up the new Frac, because max can change between snapshots. So I update Frac on the old NodeInfo before re-adding it. Its text may also carry a stale size, so I should check whether its label needs refreshing too. A kept path missing from the snapshot simply drops out. The test should add a drive with one small branch and one slow branch and expand the small one while the placeholder shows "(1/2)". It should then assert that "big" still holds "sub   —   0 B" once the scan ends. That needs the drive setup split out into a reusable AddDrive helper.